Every API call in the client (users, departments, fax, product registration) creates and then abandons its own HTTP client. Under steady use this wastes connections and can run the machine out of sockets. All these calls should reuse a single long-lived HTTP client instead.

Right now GetAllUsers and UpdateUser each build a new HttpClient, fire one request against Session.BASEAPIADDR and drop the instance without disposing it. The department lookup, the fax sender and product registration follow the same pattern. Each throwaway HttpClient has its own handler and connection pool, so sockets are not reused and linger after use. Wrapping each client in a using block would not help, because disposal still closes the connection and leaves it waiting. The usual fix is one process-wide client, so I will have every call site read a static Lib.SharedClient. Lib already holds ObjToHttp, which makes it a natural home, though I still need to define SharedClient there.

Sharing works only because none of these calls change client-level state. They pass full URLs and send auth as query parameters or in the body, and none touch BaseAddress, DefaultRequestHeaders or Timeout. I need to keep it that way, and I should check the rest of the project for other places that construct an HttpClient. A test should confirm that repeated calls get the same instance and that the user endpoints still build the same URLs and post the same content.